The comparative profit-and-loss tests repeat the same few lines over and over. Each test that builds report rows copies the same setup sequence, and each cleanup that deletes its test entries copies the same ledger-and-details deletion loop. The only thing that really changes between copies is a method name or an entry description. This makes the tests hard to read and easy to get subtly wrong when one copy is edited and the others are not. I want each test body to show only what it checks, with the same behaviour and assertions as today.

Today every comparative report test builds its rows in the same way. It runs initData inside GLCompany.Answering. It then sets the non-public datesByPeriod field through reflection from the result of setPeriodDates. Next it calls the form's data-loading method, and finally it casts the result of buildDataForComparativePLReport to a list of ReportPLComparativeTable. The only real variation is the loader's name: frmReportPLComparative uses getAllAccountDataNeededForReport and frmReportPLComparativeNew uses GetAllAccountDataNeededForReport. The cleanup blocks repeat a similar pattern. They find ledger entries by VendorItemDesc, queue their GL_LedgerDetails for deletion, and delete the ledger. Some do it with Single for one description, others with a Where over two descriptions joined by OR.

I'll pull the row-building into one private static helper. It takes the report as object, the loader method name as a string, and the options. Taking object fits because the tests already drive both forms through GLCompany.Call and reflection rather than through a shared type. Passing the loader name keeps the case difference explicit at each call site. The alternative would be guessing the name from the form's type, which would hide a real difference between the two screens. The reflection lookup keeps using report.GetType() with Instance and NonPublic, exactly as now, so it finds the field the same way it does today.

For cleanup I'll write a second helper that takes the context and a params array of descriptions. It matches ledgers whose VendorItemDesc is in that array and materialises them with ToList before queuing deletes, as the multi-description blocks already do. It does not call SubmitChanges itself. Several cleanups batch other work in the same submit, like resetting CreditFirstByDefault or PrintInventoryPL. The inventory cleanup also needs the ledger deletions submitted before it deletes the chart-of-accounts rows. Leaving the submit to the caller keeps all of that ordering intact.

One behavioural difference needs weighing. The single-description cleanups currently use Single, which throws if the entry is missing or appears twice. The new path deletes whatever matches, including nothing. I think that's acceptable for teardown. A cleanup that throws can hide the real failure of the test body, and missing or duplicated rows are a setup concern rather than something the finally block should assert. Still, it is a loosening, not a pure rename. I also need descriptions.Contains to translate into an IN query under the data context in use. It probably does, given the DeleteOnSubmit style, but it's worth confirming before relying on it.

The helpers get short summary comments saying what each does. The row helper "loads the data as the handlers do". The removal helper notes that the caller submits, so nobody later adds a submit inside it and breaks the inventory ordering. The assertions in each test stay as they are. That includes the formatAmount and formatPercentage comparisons, and the checks on currPeriodAmt, ytdAmt and priorYtdAmt.

Nothing new is under test here, so the check is that the existing tests behave exactly as before. Every comparative row test should still produce the same rows for both forms, including the idDept of -1 case. Every cleanup should still leave the database without the entries it created, so later tests start clean. The part most likely to break is the inventory teardown, where the chart-of-accounts deletion depends on the ledger lines being gone first.